The mass direction code still routes simple framework operations through pass-through helpers. It reads the current time via Clock.Now() and advances the referral enumerator via Iterators.MoveNext. These should become direct, idiomatic .NET calls, so the code reads plainly and matches the same cleanup being done elsewhere, without changing behaviour.

In the mass direction, InitializeDefaults writes Clock.Now().Date into the make date, marks the direction as open and assigns the current user. The reservation check loops over GetDirections with Iterators.MoveNext(enumerator). Both helpers seem to be thin wrappers, probably over DateTime.Now and IEnumerator.MoveNext, and the same replacement is being made in the scheduled payment, medical expertise and billing case classes. I will call DateTime.Now.Date and enumerator.MoveNext() directly. The semantics have to stay the same: only the date part of the make date is kept, and the loop still walks the whole list, including the empty-list case. I'll confirm the wrappers had no extra behaviour, such as a test clock hook, before trusting this.

I keep the rest unchanged. The enumerator still comes from Enumerables.GetEnumerator, and the per-element cast to Direction still throws on a foreign type. A test should check that a new mass direction gets today's date with no time part and IsClosed set to false. It should also check that the reserved-referral result is unchanged for empty, all-reserved and mixed lists.